The system-type constants that are compared against App.SystemType are numbered from 0. That means some of them probably share values with the system types the shared system library already uses (0 for COMPASS, 1 for ESCORT). If so, a check such as "is this DALRIVO?" or "is this OP?" could come out true while COMPASS or ESCORT is running, and code meant for another system would run. These constants need values that cannot match a running COMPASS or ESCORT system. Separately, the note on the K_COMPASS system types is misleading and should say where its values come from.

ClientConstant has two nested classes whose values are compared against App.SystemType. SystemType holds DALRIVO through COMM, numbered 0 to 8. SYSTEM_TYPE holds OP, KANKEI, SEKISAN and KANRI, numbered 0 to 3. Both carry the comment that no file shows their real values, so they were simply numbered in order. As I understand it, the system library assigns 0 to COMPASS and 1 to ESCORT, and EsCommonConstant.SYSTEM_TYPE probably follows the same scheme; that still needs a look. If it holds, DALRIVO, KOUTARA, OP and KANKEI equal the types of systems that really run. Any branch on App.SystemType == DALRIVO, for example, would fire under COMPASS.

Since the real values are unknown, the least risky choice is to keep the in-order numbering and start each class after the taken values. SystemType then runs from 2 to 10 and SYSTEM_TYPE from 2 to 5. I considered picking large sentinel values such as negatives or 1000+, but staying sequential keeps the existing intent and the existing comment style. It also still avoids any collision with 0 and 1. The two classes can overlap each other (both start at 2), but that is no worse than before. They are separate namespaces of meaning, and only a clash with a running system's type matters here. I'll update both comments to state why numbering starts at 2.

K_COMPASS_SYSTEM_TYPE is different. Its names, SYSTEM_TYPE_0_MITSUMORI and SYSTEM_TYPE_1_MIKOMI, carry their values, so 0 and 1 are not guesses. I'll leave the values and fix the comment to say that. While in the file, I'll drop the unused using System and a stray blank line at the top of the class.

Because these are const ints, callers compiled against the old values inline them. Anything in the project that uses them must be rebuilt, and any code that stores or compares these numbers as literals would need checking. A test should pin down that no member of SystemType or SYSTEM_TYPE equals 0 or 1. It should also check that the values within each class stay distinct, and that the K_COMPASS values still equal 0 and 1.